The log coordinator's global event helpers only work on Windows. They call straight into kernel32 and advapi32 to create, open, wait on, set and close named events. Under Mono on Linux those libraries do not exist, so starting the rotating log, notifying it of a config change, or stopping it fails. The background logging thread can't be woken or shut down. Logging should work on Linux within a single process, with the same public calls as today, so that a logger can be started, fed messages, told about config changes and stopped cleanly. Windows behaviour should stay as it is.

Today every event helper in this class goes through P/Invoke. CreateEvent builds a security descriptor and attributes in unmanaged memory and calls into kernel32. Wait and WaitAny call WaitForSingleObject and WaitForMultipleObjects, and CloseEvent calls CloseHandle. SetEvent(string) opens the event by name with OpenEvent and signals it. On Linux under Mono none of these entry points resolve. Whatever uses them, probably the rotating log's worker thread waiting for "stop" or "config changed", breaks at the first call.

I don't need true cross-process named events on Linux. What matters is that a name used in CreateEvent and a name used in SetEvent meet at the same object inside one process. So I'll keep a static Hashtable from name to a managed AutoResetEvent, guarded by a lock, and create an entry on first use. The Unix check is a static readonly flag from Environment.OSVersion.Platform, so the test runs once. The existing Windows path stays untouched below an early return in each method. I'd rather keep the IntPtr-based public signatures than change callers to pass WaitHandle objects. That means CreateEvent hands back the managed event's Handle, and Wait and WaitAny turn that IntPtr back into something waitable. A small WaitHandle subclass that wraps the pointer in a SafeWaitHandle with ownsHandle set to false does this. The wrapper must not own the handle, or disposing or finalizing it would close the event that still lives in the table.

For the same reason CloseEvent has to do nothing on Unix. The table keeps the event alive so that a later SetEvent by name, or a second CreateEvent with the same name, still finds it. WaitAny builds an array of wrappers and calls WaitHandle.WaitAny. Its index-of-signalled-handle result matches what WaitForMultipleObjects returns on success. I should check that the timeout value callers compare against probably lines up with WaitHandle.WaitTimeout. Wait maps directly to WaitOne(timeout), and -1 still means infinite.

There are edge cases to keep in mind. An AutoResetEvent stays signalled if SetEvent fires before anyone waits, so a stop request sent early isn't lost. That event then resets once one waiter consumes it, so if two threads waited on the same name only one would wake. I need to confirm the Windows events are used the same single-waiter way. The table is never pruned, which is fine for a handful of fixed names. Because the event is reused across a stop and a later start, a leftover signal could leak into the next session if the worker didn't consume it. Another limit is that only PlatformID.Unix takes the managed path, and events are not shared between processes on Linux.

The test should drive the real flow through the public surface. It starts logging into a fresh temp directory, logs an info message, calls NotifyConfigChange, logs an error, then stops. It then checks that exactly one matching log file exists and contains both messages. To show that StopLogging actually ended the thread, it starts again under a second name, stops, and asserts a second file appears.